Every screen that asks the server for data goes through HxStore.send, a static helper on the market screen class. This makes unrelated features such as suppress, boss battle, activities and grip depend on the store. Sending a coded message should live with the message-handling code, and no screen should need the store just to talk to the server.

Today HxSuppress sends D_SUPPRESS when its UI is created and U_SUPPRESS_AUTO when the tip is answered "Sure", both through HxStore.send. That helper builds an HxMessage, sets its code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage. None of that has anything to do with the store. It sits in HxStore only because the market was probably the first screen that needed it, and every other screen copied the call. I am moving the helper onto HxMessageManager as a static send(code, data) and deleting it from HxStore, so the message manager owns building the envelope.

The message codes and JSON payloads stay exactly as they are. Only the receiver of the call changes, so nothing on the wire should differ. HxStore.canBuy and HxStore.buying stay put, because they really are shop logic. Once HxStore.send is gone, every caller has to switch or the build breaks: HxActivity, HxOpenActivity, HxBossBattle, HxDiscountShop, HxBuyHero, HxStore itself, HxGripServant (including its own send wrapper), and probably others I still need to search for. A test should check that the new static produces the same gcontent() as before for a given code and data, and that the suppress flows still send their two codes.